The sales-order sync test does not cover the case where another company already has a customer with the same customer code. If that other customer exists, the created or updated order and its HQ transfer could be attached to the wrong company's customer, and the test would still pass. The test needs to prove that customer lookups during order creation and update stay within the caller's company, even when a matching code exists elsewhere.

Right now the test sets up SKUs, logs in, posts an order, and checks that one row exists in a_order for the HQ transfer (hqRef, with IsTransfer = 1 and TransferType 'IsConverted'). After the update it checks the warehouse and destination warehouse. None of these checks look at which customer the orders point to. If the endpoint resolves the customer by Code alone, it may pick whichever row comes first, and the test would never notice. To expose that, I insert a customer with the same code before the real one is used. It goes under a freshly inserted company made with a Unique code and Name "other", so it is probably the row found first by insertion order.

I need an assertion that joins a_order to a_customer and counts orders with RefNo in (soid, hqRef) whose customer's CompanyId matches the test's CompanyId. It should be exactly 2 after the create and again after the update, because an update could re-resolve the customer and drift. I keep the query in one constant so both checks use the same query. Other tests that rely on a customer being unique by code still need a look.